The rename command's parent check uses meaningless local names like num, str, num2 and str2. That makes it hard to see that it compares the old and new parent paths before detaching a mailbox from its parent. I want readable, self-describing names here, in line with the same cleanup across the other IMAP command classes, with no change in behaviour.

When the target mailbox has a ParentMailbox, this block finds the last occurrence of Client.Delimiter in the current PathName and in newName. For each, it takes everything before that position, or the whole string if there is no delimiter. It then compares the two prefixes. If they differ, the mailbox is removed from its parent's Mailboxes through RemoveInternal and ParentMailbox is cleared. The logic is fine. The trouble is that num/str and num2/str2 hide that these are two delimiter positions and two parent paths, so a reader has to work out the meaning every time.

I'll rename them to oldEnd/oldParent and newEnd/newParent and leave every expression and branch as it is. The no-delimiter case, where the whole name stands in as the "parent", behaves exactly as before. I'm deliberately not extracting a helper or restructuring the block, even though the two halves repeat each other, so the change stays a pure rename that matches the other command classes. These are locals only, so nothing else has to follow. Existing rename tests should pass unchanged, both for moving under a different parent and for renaming within the same parent.